The wrapper methods on Monster121101NormalActionGroup (the ValidateLevelId getter, Enter, OnInCombat, Exit, L1Down, R1Down and the R5 to R10 triggers) no longer agree with how IL2CPP.il2cpp_runtime_invoke takes its exception slot. They hand the slot over the wrong way, so the wrappers are probably rejected at build time. Sibling action groups such as Monster90415, Monster40004 and Monster10560 have the same problem. These wrappers should build again and behave exactly as before: the same virtual dispatch, the same null argument array, and native exceptions still rethrown as managed ones.

Every wrapper in this class follows one pattern. It checks that this is non-null with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr local set to default. It resolves the method on the object's runtime class through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with a null argument array. Then it passes the local to Il2CppException.RaiseExceptionIfNecessary. The ValidateLevelId getter additionally keeps the returned pointer and reads the boxed boolean from it after the exception check. The only thing wrong is how the exception local is passed: each call site uses ref intPtr.

The matching edits in the other action-group files all switch this argument to out. That suggests the invoke binding's last parameter is probably declared out. If so, a ref argument cannot bind to it, and every one of these calls fails to compile. I should still confirm the declaration on IL2CPP before relying on this. The semantics I want are clearly out: the native side reports an exception into the slot, and the managed code never supplies a meaningful value in.

One option is to add a ref overload on IL2CPP, which would leave every generated wrapper alone. I would rather not, because it creates two entry points to the same native function for no gain. The other action groups are also already being moved to out, so the whole set should use one form. Another option is to drop the separate local and declare it inline as out IntPtr. I'll keep the existing declaration with its default(IntPtr) initialiser instead. That keeps the edit to a single token per call, and it keeps the comments between the invoke and the exception check accurate.

Keeping the zero initialiser also matters for one edge case. For a plain IntPtr passed out to native code, the marshaller probably just hands over the address of the local. If the native invoke only writes the slot when something is thrown, the pre-set zero is what RaiseExceptionIfNecessary sees on success. I think the native side clears the slot itself, but I haven't confirmed that, and the initialiser costs nothing. Nothing about ordering changes: RaiseExceptionIfNecessary still runs immediately after the invoke. In the getter, it still runs before the result is unboxed, so a native failure never yields a bogus boolean.

This class covers a lot of call sites: the getter, Enter, OnInCombat, Exit, L1Down, R1Down and R5 through R10. I need to catch every one, or the file will still not build. The same replacement is needed in Monster90415NormalActionGroup, where the local is named exception. It is needed in Monster40004NormalActionGroup, where it is num. It is needed in Monster10560NormalActionGroup, where it is exc and the argument array is a typed null pointer. Probably many more action groups share the pattern, so I'll search the project for il2cpp_runtime_invoke calls that still pass ref and convert all of them.

For verification, the main check is that the project compiles with no remaining ref call sites. Behaviourally, a test should pin down a few things. Calling Enter or a trigger on a healthy instance returns without throwing. A native method that raises surfaces as a managed exception from the wrapper. The ValidateLevelId getter returns the same boolean it did before. Calling a wrapper on a null-backed instance should still fail in managed code at the Il2CppObjectBaseToPtrNotNull check, before anything native runs.